In addStars, the local arrays are named text1 and text2, which gives no clue what they hold. A reader has to trace the split logic to learn that one holds the point list plus the field of view and the other holds only the points. The names should say what the data is, so the parsing is easy to follow, and behaviour must not change.

Right now addStars handles two input shapes. For normal points the text is split on ':', the second piece is parsed as strFOV, and the first piece is split on ',' into the point entries. For big points the whole text is split on ',' straight away. The result then sizes pointsCoordinates and contourFinishedAtThisPoint, or bigPointCoordinates, sets numberOfStars or numberOfBigStars, and is looped over with each entry split on '/'. The names text1 and text2 hide all of this. I'll rename them to pointsAndFov and points, since that is what each one holds. It is a pure rename, and every split, index, parse and branch stays as it is.

Extracting a helper or merging the two duplicated !isBigPoints checks would be tempting, but it goes past what is asked and risks changing behaviour, so I'm leaving the structure alone. Along the same lines, the caller in Rotate that holds the added StarDustScene instance gets a descriptive name instead of component. There is nothing new to test. Existing levels should load the same star counts, FOV values and contours as before, and a quick check of one normal level and one big-point level should confirm it.